When a free-song teaser finishes on its own, the button that started it keeps showing the stop icon, and the play icon lands on a different element in the song's row. The clicked button should go back to its play icon so the list shows the true playing state.

When a teaser starts, the player loads the clip from "Free Songs/" plus the handle and plays it. It starts the reSprite coroutine, then sets the stop sprite and a red tint on the first child of playingButton, and marks isPlayingCurrent. The end-of-playback work that matters here waits while teaserPlayer.isPlaying. It then puts playSprite on playingButton.transform.parent.GetChild(4), which is the row's fifth child and not the clicked button. So the stop icon stays where it was set. Also, the start call probably does not point at this waiting coroutine at all.

I will start reSpriteClip from the play path so the start call and the waiting coroutine match. When playback ends, I will reset the same element the play path changed, playingButton.transform.GetChild(0). Going through the parent depends on the row layout and on the row having at least five children. Going through the button's own child depends only on the button, and it mirrors how the stop icon is set. The comment that describes the fifth-child behaviour goes away.

I still need to check whether anything else starts reSprite. I also need to check what happens when a second teaser starts before the first ends, because playingButton then refers to the new button.

A test should click a teaser and let the clip run out. It should then check that the clicked button's first child shows playSprite, that isPlayingCurrent is false, and that the row's other children are unchanged.